The page collection's methods have meaningless single-letter names (V, K, J, W, U). This makes adding, finding, inserting, removing and checking pages hard to read and discover. They should carry the usual list-style names. All callers, including the document's AddPage overloads, must keep working unchanged.

Each AddPage overload creates a PdfPage and hands it to this.Pages.V. It stores the returned index in PageId and returns that index. One overload swaps height and width for landscape but keeps the top-left corner. Nothing about V says that it appends a page and returns its position. The sibling methods K, J, W and U are just as opaque, though they wrap IndexOf, Insert, Remove and Contains on the underlying list. I'm renaming them to Add, IndexOf, Insert, Remove and Contains to match the base List calls they forward to. That is the name a reader already expects, and it is better than inventing another scheme.

This is a pure rename, so behaviour must stay identical. Add still returns the index from base.List.Add, and PageId keeps receiving it. The three AddPage bodies here only need V swapped for Add. Other call sites of K, J, W or U elsewhere in the project still need a look so the build doesn't break. A test should check that successive AddPage calls return increasing indices and that IndexOf finds each added page.